The shop tests trigger the ad banner by typing a method name into a command string for the world runner. A renamed or mistyped method only fails at run time, and it is unclear what happens when a command names a component that has no active instance yet. I want the banner triggered through a compile-checked call that still returns the screen output. I also want a test confirming that a by-name command for a missing component clearly reports "No active UserManager".

Both shop tests that check the banner pass "AppodealManager.ShowBanner" to World.Run, which resolves the type and method from the string. Nothing checks that name at compile time. World.Call already runs a lambda in the world and gives back the screen text (the battle and VK tests are moving to it). So I call GM.Instance.appodeal.ShowBanner() through it. In the first test the result goes straight into Assert.Contains("Ad: banner", ...). In the second I join the output of World.Run("ButtonMOnlineLoseClose") with the World.Call output, so the DoesNotContain("Ad:") check still covers both steps. I keep World.Run for button presses and waits, because those are the runner's real job.

The by-name path stays for other commands, so it needs one pinned edge case. Right after World.Start, before any menu is opened, I run "UserManager.NoAds" and "GM.AddStars 300" and assert the output contains "No active UserManager". That shows a command aimed at a component with no live instance is reported in the screen text and does not throw. The rest of the test then opens the shop as before and checks that the pack purchase is still declined, which probably means that early AddStars did not quietly change the state.